The chat client's ping timer can break when connecting, closing and disconnecting overlap. Three threads work on the same timer: the user's thread, the network thread and the timer's own callback. Each one checks whether the timer exists and then creates, re-arms or disposes it. When these race, a timer can be disposed while another thread re-arms it, or a new timer can leak. Pinging should stay consistent however these events interleave.

Today pingTimer_ is touched in three places. The close path sets connected_ false, disposes the timer if it is non-null, nulls it and stops connector_. The connect path, when pingIntervalSec_ is above zero, either creates a Timer with SendPing as a one-shot or calls Change on the existing one. The disconnect handler calls disconnectedDelegate_ and then disposes and nulls the timer. Each of these is a check and then an act on a shared field with no synchronization. A Change can therefore land on a disposed timer and throw. Two creators can also race, and one Timer is lost while it still fires SendPing once.

I'll add a private lock object next to pingTimer_ and wrap each check-and-act in it, so that creating, re-arming and disposing happen one at a time. I won't lock on `this` or on the timer itself: the field gets replaced and set to null, so it can't serve as a lock. I keep the locked sections short and call nothing user-supplied inside them. disconnectedDelegate_ still runs before the lock, so a user handler can't deadlock against it. SendPing probably re-arms the timer as well, and I still need to check whether it should take the same lock. A test should close the client while a connect is in flight and check that no exception is thrown and that no ping fires afterwards.